The work log sync processor for daily logs is out of step with the shared sync vocabulary that the other daily log processors (activity, equipment, call log) are moving to. After a work log merge it still announces success under the old equipment and personnel keys. It also labels work log entries in the sync status list with their own dedicated work-item type instead of the daily log they belong to. Work log sync should announce the same equipment and work log categories the summary screen listens for, and classify its entries the way its sibling processors do, so the summary and sync status views stay correct.

Right now this processor publishes DailyLogSyncSuccessfulEvent twice in two places: once after the bulk merge and once after merging a single work log with its attachments. Both times it uses DailyLogSyncKey.Equipment and DailyLogSyncKey.Personnel, because the daily log summary table has equipment and personnel columns that depend on this merge. The SyncingEntity it builds for a work log uses SyncableEntityType.WorkLog and WorkItemEntityType.DailyLogWork. It still passes the parent daily log's server id and client id, so the entry can show before the log has a server id.

The sibling processors are being aligned to a plural, per-log-kind key set: ActivityLogs, Attachments, EquipmentLogs, CallLogs. Their syncing entities now use a Daily-prefixed SyncableEntityType plus WorkItemEntityType.DailyLog. That work-item type describes the parent item whose ids are passed in, not the child entity. This processor has to follow suit. If it doesn't, it probably stops compiling once the old members go away. Or it publishes keys nobody subscribes to, and the summary columns don't refresh. So Equipment becomes EquipmentLogs, and Personnel becomes WorkLogs, since the personnel figures come from work logs. The entity type becomes SyncableEntityType.DailyLogWork, and the work-item type becomes WorkItemEntityType.DailyLog, matching the activity and equipment processors.

I could keep the old members and map them to the new ones somewhere in the event subscriber. But that would leave two names for one meaning, and the other processors already use the new names directly, so a straight rename is cleaner. The order of publishing stays the same: equipment first, then work logs, with the log line between them in the single-item path. The comment about summary columns still holds. Attachment merging for work logs is left alone here.

Subscribers to DailyLogSyncSuccessfulEvent, such as the summary view models, still need a look to confirm they listen for EquipmentLogs and WorkLogs. So does anything in the sync status list that filters on WorkItemEntityType.DailyLogWork or SyncableEntityType.WorkLog. A test should check that a work log merge publishes exactly the EquipmentLogs and WorkLogs keys for the project item, in both the bulk and single paths. It should also check that the syncing entity carries DailyLogWork, DailyLog, and the daily log's server and client ids.